The equipment test covers putting on and taking off a weapon and a helm from the equip menu, and a level refusal. Accessories are never exercised there. The test should also show that a ring, as an accessory, is worn and removed the same way.

The test currently gives the player items 20001, 20002 and 20060. It opens the equip menu, wears and removes the helm, checks that the HEAD slot is empty afterwards, and then expects the knight sword to be refused with "Your level is too low for it." Accessories go through the same menu, but nothing pins their behaviour down. I'll give item 10007, the ring, alongside the others. After the helm round, I'll change it from the menu twice with ChangeFromTheMenu(4) and check ListedAs(4, true) and then ListedAs(4, false). I'm assuming the menu lists it fourth, which probably follows the order the items are given or sorted in. That assumption needs a look.

I'm deliberately not adding an assertion on a worn slot the way the helm has one for HEAD. The ring's accessory slot naming isn't something I want to guess at. The listed-as-equipped mark already shows the toggle round-trips. The ring check goes before the sword refusal so the existing later steps are unaffected.